This file in the Razor cheque and notification layer no longer builds against the current loyalty engine APIs. The engine's cheque generation mode has new member names. The wallet notification type no longer has an Undefined value. The wallet operation constructors and the payment action notification factory have new signatures. Template previews, SMS and push rendering for payment actions, and wallet top-up cheque inserts all need to compile and behave as before against these APIs. Until that happens the whole Razor layer is blocked, and nothing downstream can be built or tested.

The code here is still written against an older shape of the engine. It checks the engine context's ChequeGenerationMode against Anonymous and FiscalAnonymous to decide when a wallet cheque insert is skipped. It creates the preview context in Anonymous mode. It casts the engine context to IChequeContext before calling PaymentActionNotification.Create. It builds AddMoneyInWalletOperation with only five arguments, and it passes notificationType: WalletNotificationType.Undefined to CanPayFromBalanceOperation. None of those names or signatures match the engine any more. The mode converter elsewhere now switches over Context.ChequeGenerationMode.None, Bill and CashRegister, and the send-notification action now calls the factory with walletNotificationType and smsText.

The mode check needs care first. The Razor models define their own ChequeGenerationMode, and so does LoyaltyProgramEngine.Context. Inside this namespace a bare ChequeGenerationMode is probably ambiguous, or it resolves to the model enum, which has no None. I will bind the name in this file to the context enum with a using alias. That way every comparison against engineContext.ChequeGenerationMode uses the engine's values, and I don't have to qualify each use site.

Next is which modes mean "no wallet insert". The current comments say anonymous and fiscal anonymous cheques print nothing. In the current context enum the names I can use are None, Bill and CashRegister. I will make both wallet cheque builders return null for None and CashRegister, and build a cheque only for Bill. Whether CashRegister is the right replacement for the old fiscal-anonymous meaning, and None for anonymous, still needs confirming against the enum's definition. The comments around these checks and the preview context also still describe Anonymous mode, so they need a look too. The preview context moves to None for the same reason. The Convert extension throws NotSupportedException for None, so I need to check that nothing on the preview path converts the mode. That includes the SMS and webhook rendering the comment mentions, and any model Create that calls ChequeGenerationMode.Convert() before a mode check.

The payment action notification factory now accepts the engine context directly, so the IChequeContext casts in the SMS and push paths go away. The rendering call still passes the operation's SmsTemplate or PushTemplate, unchanged. AddMoneyInWalletOperation no longer accepts the short form. I will pass the remaining parameters explicitly as false, WalletNotificationType.None, null, false, null and null. These are neutral values for a preview: no notification and no extras. I could look for an overload or a factory helper instead, but explicit neutral arguments keep the preview obviously inert. For CanPayFromBalanceOperation, the named argument is now walletNotificationType, and Undefined becomes None. It stays in its positional slot, so the positional arguments after it still line up.

The preview comment also notes that GetPayFromWalletTransactionsSumOrCount reads the preview guest's Id, so the preview context still needs a guest. The preview context constructor still receives true for that flag, so nothing changes there. Other callers of that method are moving to programType, includeHoldSum and holdSum names at the same time, but this call is positional and keeps compiling.

A test should pin down three things. The wallet top-up and wallet cheque builders return null when the context mode is None or CashRegister, and return a model when it is Bill. Preview generation for each supported action builds its operation without throwing, including in None mode. SMS and push rendering for a payment action produce the same output as before for a given template.